The registry helpers that read and write the integer flag values open the local machine base key and a subkey but never close them. Each read or update leaks native registry handles. This can add up over repeated calls and can delay flushing. Both the read path and the update path should release their keys when they finish, whether or not an exception is thrown.

Today RetieveFlagRegistry declares baseRegKey and theSubKey unassigned, opens them inside a try, reads the value, and rethrows in a bare catch. Nothing ever calls Close or Dispose. UpdateFlagRegistry opens the 32-bit LocalMachine view, calls CreateSubKey, and sets a DWord, again without releasing either key. RegistryKey wraps a native handle, so these keys stay open until finalization.

For the update method, nested using blocks are the obvious fit. The keys are created and used in one short scope, and disposal runs even if SetValue throws. The read method is harder to restructure. Its keys are already declared at method scope, and the existing try/catch spans the logic. I'll initialize both to null and add a finally that closes theSubKey first and then baseRegKey, each guarded by a null check. The null check matters because OpenSubKey can return null when the subkey is missing, and an earlier exception can leave either variable unassigned. A test should show that reading a missing subkey still yields pValue of 0 without a NullReferenceException, and that the rethrow behaviour in both methods is unchanged.